Several merge, copy and filter methods in the analysis code name their single parameter `e`. That name usually means event args in this codebase, so a reader of `Merge` on the memory region group has to work out that `e` is the region being folded in. The same holds for the other merge and copy routines and the node filters. I want these parameters to have names that say what they hold, such as the region, the other sample, or the node. Behavior must not change at all. The goal is only to make these routines easier to read and review.

Today `Merge(MemoryRegion2 e)` adds `e` to `regions` and then folds its fields into the group. It takes `AllocationBase` only when the value is non-zero. It overwrites `Heap`, `ClrHeap` and `ThreadInfo` when the value is non-null. It keeps the first non-empty `Category`. It sums `RegionSize`, `ShareCount` and `PrivateSize`. It ORs the flag fields and the boolean type markers. For `FullPath`, it appends each distinct path with a space unless the path is already a substring. The logic is fine. The trouble is that `e` reads like an event argument, and the long run of `e.` accesses hides which side is the accumulator and which side is the incoming region.

I am renaming the parameter to `region` and touching nothing else. I considered `other`, but `region` fits better because the method also stores the object in `regions`, and the name ties the two together. In the routines that combine two instances of the same type, like `StackSample.Merge` and `ThreadInfo.CopyFrom`, `other` is the clearer choice. In the filters that take an `ISimpleNode`, the parameter becomes `node`. In `ProcessRootSite` it becomes `stat`. In `SortTypeStatistics` it becomes `statistics`.

Every reference has to change along with its parameter, including the `FullPath.Contains` check and the append. A missed reference would either fail to compile or, if the old name matched a field or local, quietly bind to the wrong thing. I will check each method for a field or local already called `region`, `other`, `node` or `stat` that the new name could shadow. I also need to confirm that no caller passes the argument by name, such as `Merge(e: x)`. Named arguments would break with the rename, so I will search for `e:` at the call sites.

No new behavior needs a test, but the existing behavior should stay pinned down. A test that merges two regions should check four things. A later zero `AllocationBase` must not clear an earlier one. The first category must win. The sizes and share counts must add up. A path repeated across regions must appear once in `FullPath`, while distinct paths are joined with a space. The test passing both before and after the rename shows the change is purely cosmetic.